When the player dies while still walking into a zombie, the game-over dark overlay should fade in once, at its normal rate of 0.05 alpha per second. It must not darken faster because the death keeps being handled again while contact continues.

The death test kills the player by standing next to a zombie. After one second on the game-over screen it only checks that `m.darkoverlay.color.a` is above 0.04. That lower bound cannot catch a repeated death. If the zombie keeps hitting a dead player and each hit starts another fade, the overlay darkens faster, and the current assertion still passes. I need to fix the death path, probably in the player's damage or death handling, so a player who is already dead is not killed again. That work lives elsewhere in the project.

For the test, I reset the overlay to fully transparent before the run, so the measurement starts from a known zero. The check becomes a range of 0.04 to 0.06 after one second, which pins a single fade at 0.05 per second. The player keeps walking into the zombie throughout, since that is exactly the case that would stack fades. The existing checks on the dead flag, the game-over screen and the hidden health bar images stay as they are.